The widget collection that belongs to a form field keeps its owning field in a private member called `firstWindow`, and its internal constructor takes a parameter with the same name. The name has nothing to do with windows. It makes the insert and remove logic hard to read, because every type check and every Kids/Parent update seems to refer to some unrelated object. The same confusing name is used for backing dictionaries in several 3D annotation classes. I want names that say what each reference holds, with no change in behaviour.

The collection keeps a single reference to the field that owns it, and that reference is used everywhere. InsertItem uses it to reject a widget that is already attached to this same field, which gets a different message from a widget attached to another field. It compares the field's Type against each widget subclass. For radio widgets, it links the widget's AnnotationDictionary into an existing Kids array and sets Parent to the field's UpdateBuilder. When the widget is not the field's own dictionary, it calls InsertStream to split the field so Kids exists, then appends the widget and sets Parent. Finally it sets newItem.Field and reads NormalAppearance. RemoveItem calls InsertStream on the widget's field, clears Field, and removes the dictionary from the owning field's Kids.

The only problem is the identifier. Calling it `firstWindow` suggests a UI window, or the first of several things, but it is always the one owning PdfField. A reader of a line like `firstWindow.Type != PdfFieldType.CheckBox` has to check the constructor to learn that this is the field's own type. I'll rename the member to a plain name for the field. The constructor parameter gets a distinct name that marks it as the owner, and the assignment stays explicit through `this`.

I considered going further. RemoveItem could use `pdfFieldWidget.Field` for the Kids removal, or the field could be kept only through the widgets. I'm not doing either. RemoveItem clears Field before it touches Kids, so changing which reference it reads would change the order of operations, and that is not a rename. Keeping the change purely mechanical means every condition, comparison and exception message stays exactly as it is. That is also what makes it easy to review.

The same name turns up in the 3D annotation code. Pdf3DCrossSectionCollection, Pdf3DAnimation and Pdf3DNode all keep a PdfCosDictionary under `firstWindow`, and there it means the backing COS dictionary. Those should become a dictionary-oriented name, with the constructor parameters renamed to match. Other files probably use the same pattern, and I'll search the project for remaining occurrences so the cleanup is consistent. Each occurrence has to be renamed for its own meaning, not with one blind replace, because the name stands for a field in one class and a dictionary in another.

For edge cases, the member is private, so nothing outside the class can depend on it. The constructors are internal. Positional callers are unaffected, but any internal caller that passes the argument by name would stop compiling, so I need to check call sites. Reflection or serialization that looks the member up by name could also break, so that needs a quick search too, although it's unlikely for a private field. Inside methods I need to make sure no local variable or parameter is called `field`, so the new name doesn't shadow anything and silently change which object a line refers to.

Tests should show that behaviour is unchanged. They should cover:
- adding the same widget twice, and adding a widget that belongs to another field, each with its own message;
- adding each widget subclass to a field of the wrong type;
- adding a radio widget to a field that already has Kids, which should give a single Kids entry and a correct Parent;
- adding a widget to a merged field, which should split it into Kids;
- removing a widget, which should clear Field, remove it from Kids and clear Parent.

For the 3D classes, the existing checks on SA insertion, replacement, removal and clearing, and on the default Subtype and TM values of a new animation, should pass without any changes.